In the SAC SSR screen, choosing a saved section whose code is no longer in the official list makes displaying that section fail, so the user gets an error. That section should display normally: code suffix and entered label filled in, official label left empty, and no error message. Users must still be able to open and fix old sections.

When a section is selected in the grid, its fields are filled from the stored SA. The official label comes from RechercherLibelleOfficiel().Libelle. For a root such as 93499 that is no longer in the official list, the lookup probably finds nothing and returns null. Reading .Libelle then throws, and the screen reports a display error. I plan to use a null-conditional so the official label box gets null, which displays as empty. The other fields come from the stored record and do not depend on the lookup. The alternative is to make the lookup return an empty placeholder, but that could affect other callers that rely on null to mean "not official", so I keep the fix at the display point.

The test saves two sections, "93421" and an obsolete "93499". It builds the control without showing it, because a displayed screen would bring the error message back every time it is closed. It then moves the grid's current cell to the second row. It checks that no message titles were raised, and that edCodeSA shows "99", edLibelleSaisi shows "Ancienne section" and edLibelleOfficiel is empty.